Every shop button that costs stars repeats the same check: if the player has too few stars, show the star offer, otherwise open the confirm dialog. The boost tag, world unlock, pet shop and dancer shop each carry a copy. One shared path is wanted, so that the rule cannot drift between shops.

In Tag_Boost the buy handler works out the price, which is four times coin_price for the x5 pack. It then compares SaveGame._this.dataSaveDetail._star against that price. If the player is short it calls HudController.Instance.PopupDialogStar(price) and returns. Otherwise it calls InitDialog with Single_Use or Single_Use_X5 and passes the item as the payload. HudWorld, HudPetShop and HudDancer each have the same if/else, with a different dialog type and text. I'll move that branch into one static helper on DialogInterface. It takes the price, the dialog type, title, description and an optional payload object, and the rest of the InitDialog arguments keep their current values.

Each caller keeps its own earlier branches, such as already owned or shard characters, and hands only the star decision to the helper. In Tag_Boost the early return goes away because nothing follows the call. A test should cover both sides for a stars-priced item. With too few stars, the star popup opens for the exact price. With enough stars, the matching dialog type opens carrying the item.